Some scenes built under the test harness are missing pieces the game expects. Right now only one camera path is laid out per race track, so any camera that looks up a different numbered path finds nothing. The main menu also comes up without its next-turn button. Tests of racing and the farm screen need both to be present.

Today the wiring step in SceneWiring lays out, for each track n, one "Track" + n path and one "Camera" + n path. Both get three points, but not the same ones. The race code probably also asks for camera paths numbered n * 10 and n * 10 + 1, one per extra camera on a track, and those lookups come back empty. I'll create all three camera paths, n, n * 10 and n * 10 + 1, using the existing camera points, by looping over the numbers. That keeps AddPath as the one place paths are made. I am not guessing separate coordinates for each camera. I still need to check how the race chooses its camera numbers, so that these three cover every case and nothing else is looked up.

For MainMenuManager, the real menu prefab has its auto-turn (next-turn) button switched on, but the component built here starts with it off. I'll set the private enableAutoTurnButton field to true by reflection, the same way this file already reaches private fields. A test should show the farm screen's next-turn button, and a race reaching its cameras without a missing-path failure.